Opening the wiki from the HUD button currently has two gaps. Nothing makes it land on the stone page. Its hero and food tabs have no coverage that they switch pages. What should happen is this: the wiki opens with the stone page showing. Pressing the hero tab shows the hero page and hides the stone page. Pressing the food tab shows the food page and hides the hero page. Pressing the stone tab brings the stone page back. The existing J39 test should pin all of this down, so the wiki's first page and its tab switching cannot quietly regress.

The J39 test currently opens the wiki through the HUD button. It checks that the collection tab's visibility follows GlobalVar.CollectionWikiSwitch. It then presses the stone page's Tab0 and Tab1 and checks the stones shown in the grid. It never checks which page the wiki opens on, and it never presses the top-level tabs under gridTabs. TabButtonBase keeps its state in a private mChecked flag, and it has no notion of a tab that should be checked when it first appears. So which page a window shows at first probably depends on nothing pressing a tab at all.

I'm giving TabButtonBase a serialized startsChecked flag. In Start, a tab with that flag that isn't already checked sets Checked to true, which I expect activates that tab's pages the normal way. The flag is held in the prefab, which probably lets a prefab mark its first page without code in each window. The !mChecked guard skips tabs that were already checked before Start runs. The wiki's stone tab in its prefab still needs the flag set, and that file needs a look.

In the test, I'll first assert that stoneWikiContent is active right after the wiki opens. Then I press HeroTab, FoodTab and StoneTab, which a small WikiTab helper finds under gridTabs. After each press I assert that the page that should show is active, and after the hero and food presses that the page before it is inactive. I'll fetch WikiHeroContent and WikiFoodContent with GetComponentInChildren(true), because hidden pages must still be found. The test ends back on the stone page, so the existing stone-grid checks still run against the stone page.